In the endless-mode start view, the rows are placed by their index in the full source data. When some entries produce no row, the list shows empty gaps. The rows should stack one after another with no holes. The item-line list in the game-start item view has the same problem.

Right now each V2_UIRoot_WuJin_Start_View_Node is placed at off_y_2 - i * 170, where i is the loop index over all the source entries. If the loop skips an entry, which the visible gaps suggest, that row's 170-unit slot stays empty. I want the offset to count the nodes actually created. list_Node already holds them, so list_Node.Count gives the next free slot without adding a separate counter. This only works if the new node is appended to list_Node after its position is set and if the list is cleared before a rebuild. Both still need a look, because a mistake there shifts every row by one or by a whole previous batch.

The object name keeps using i, so anything that finds a node by its index name should behave as before. GameStart_DaoJu_View_CS uses the same pattern with ii * 180, so it gets the matching fix. A test should build each view with some entries filtered out and check that the rows sit at off_y_2, then 170 (or 180) lower each time, with no gaps. It should also rebuild the view and check that the first row goes back to off_y_2.